The test helper that drives the game host only writes a fixed list of input lines and then reads everything at the end. That leaves no way to do something between lines once the host has handled earlier input, such as editing a file or checking state partway through a session. Tests need to interleave such actions with input at a known point, deterministically.

Today Run takes a string array, starts the host process, writes every line to standard input and closes it, and collects standard output with ReadToEndAsync plus standard error. Because all input is written up front and the output is read in one go, a test cannot act after the host has handled some of the lines. Writing a line and then acting right away would race the host. I want Run to take a mix of steps, either lines or Action callbacks, and to hold each action until the host has caught up. To sync, I send a "!tick" line, flush, and read output line by line until one starts with "tick: ", then run the action. This relies on the host answering "!tick" with such a line after handling everything before it. I need to confirm that the host supports this, and add it if it does not. Otherwise the read loop only ends at end of stream and would hang.

Since output is now read on the calling thread, I gather it in a StringBuilder and append ReadToEnd after closing stdin. Stderr stays async so a full pipe cannot deadlock. The timeout message and return value use the builder. Tests should check that an action runs after the lines before it take effect and that the tick lines stay in the returned output.